The build fails because several C# source files import namespaces that no project in the solution declares anymore. Examples are WorkBook.Shared.ServiceModel.DTO.CompanyApp, WorkBook.Shared.Constants.Enums and WorkBook.Shared.ServiceModel.Requests.Generic. The compiler rejects each of these using directives. The affected files should compile again without these dangling imports, and their working imports and behaviour should stay as they are.

This file opens with a long run of using directives. Some of them name namespaces that no part of the solution provides. These are WorkBook.Shared.ServiceModel.DTO.CompanyApp, WorkBook.Shared.ServiceModel.Requests.Settings.Files, WorkBook.Shared.Constants.Requests.Settings, WorkBook.Shared.ServiceModel.Responses.Settings.Company, WorkBook.Shared.ServiceModel.Requests.Generic and WorkBook.Shared.Constants.Enums. A using directive for a namespace that does not exist stops compilation, even if nothing in the file actually uses a type from it. The same problem shows up in sibling files, such as the absence settings service and the expense entry code, so I am treating it as one sweep across the solution and not a one-off.

I am commenting these directives out and noting the reason, not deleting them outright. That keeps the record of what the file once referenced, which helps if a type later turns out to be missing and the namespace needs restoring or relocating. Everything else stays untouched, including ServiceStack, WorkBook.RestEngine, WorkBook.Shared.ServiceModel.DTO.Core.Visualization and System.Data.

The risk is that some identifier in the file body still resolves only through one of these imports. If so, the build will then report an unknown type instead of an unknown namespace. The body still needs a look for that. The check that matters is that the solution builds cleanly and the existing tests for these services still pass.